When existing text is parsed for its color and size wrappers, a percent size such as <size=60%> is taken as a recognized size even when the number is not one of the offered size options. The same happens when the size sits inside a color wrapper. The unsupported size is then dropped or misread, so re-applying a style can silently lose or change the user's markup. Only sizes that match one of the offered size options should be recognized. Any other size tag should be left untouched inside the text.

The parser tries several anchored patterns in order: color plus size, color only, percent size, then bare size. The doc comment on SizeWrapped already says a bare size counts only when its number is one of SizePercents, so an arbitrary <size=30> is left alone. The ColorSizeWrapped and SizePercentWrapped branches skip that check. They accept any digits and store whatever FindSizeIndex returns. For a number outside SizePercents that is probably 0, the default or unset slot. The result is that <size=60%>text</size> is parsed as "no size" with the inner text stripped, and the 60% is gone when the text is written back.

My fix is to require FindSizeIndex(...) > 0 before either branch claims the match. This assumes index 0 is the "none" or not-found value, which I want to confirm in FindSizeIndex and SizePercents. Checking that one condition is simpler than adding a separate matched-or-not result. When the condition fails, parsing falls through. For a color plus unknown size, ColorWrapped still matches, so the color is recognized and the whole size wrapper stays in Inner, which is what I want. For an unknown percent size, SizeWrapped cannot match because its pattern has no %. The logic after that should end with the text left as plain Inner, but I need to check the rest of the method to be sure. I also update the SizeWrapped comment so it covers both bare and percent sizes. FindSizeIndex gets called twice per match; that is cheap, but I could store the result instead.

Tests should cover four cases. A supported percent size parses to its index. <size=60%>x</size> comes back unchanged as Inner with no size. A color around an unknown size keeps the color and keeps the size tag in Inner. A color around a supported size still fills both fields.